Three arithmetic edge cases in the realm code misbehave. A master bonus that raises the limit of a building type with no base limit, such as woodcutters, overflows the limit to a negative number, so construction of that type is refused. Computing the market exchange rate with no active markets indexes the rate table at -1 and fails. Setting the lord level looks up the honor table one entry too far and cannot handle level 0. Each should yield a sensible result instead.

GetCellTypeLimit starts every type at int.MaxValue, and only churches, markets and knights' quarters get a real base limit. When a master effect adds to the limit of any other type, the int addition wraps around to a negative value. Any "count below limit" check then fails, and the type becomes unbuildable. I'll do the sum in a long and clamp back to int.MaxValue on return. That keeps the int signature for callers and keeps "unlimited" meaning int.MaxValue, which is simpler than adding overflow guards at every place a bonus is added. The doc comment that warns about the overflow needs rewording to describe the new behavior. A test with a Surveyor raising the woodcutter limit by 2 should show that a woodcutter can still be built.

In the exchange-rate method the index is min(table length - 1, marketCount - 1). With zero markets that gives -1, and the array access throws. Clamping at 0 with Math.Max means zero markets use the first rate, the same as one market. The summary says the index is -1 in that case, so it has to say 0 instead.

The lord-level setter indexes HonorLevelRewards with the level value itself, capped at Length - 1. That looks off by one. Probably the entry for level N sits at N - 1, so setting level N currently stores the honor of the next level, and a negative value throws. I'll take min(Length, value) - 1 and store 0 honor when that index is below zero. Values beyond the table still land on the last entry. The refresh of m_lastLordHonorLevel stays as it is, so the change is not reported as a level-up.